On the payment edit form, moving to another row with the navigation steps (Späť, Koniec súboru and similar) can leave the amount field locked after moving from a payment with a type set to one without. The amount of such a payment then cannot be edited, and the typed amount cannot be saved. Each row the form shows should have its own state and lock.

When the form is filled from the current row, the code checks `druh`. If it is non-empty after `AllTrim`, it calls `oDCsuma.Disable()`. Nothing turns the amount field back on, though. Before, the steps only refreshed the form for the row. I'm also making them call `PridajListBoxy` so the state and the payer's receivables follow. Even so, the amount control stays in whatever state the last locked row left it. In the test case, Koniec súboru reaches the paired part, which has a type and gets locked, and Späť then goes to the second payment, which has none but stays disabled. The fix is to make the fill symmetric: disable when `druh` is set and enable otherwise. That keeps the lock decided entirely by the row being shown, and I don't need separate reset code in each step handler.

A test should open the split pairing with Oprava and the second user entry, then check the `PAR` text and whether `SUMA` is enabled for each row. It expects "Rozdelený-pôv." and enabled on the opened row, "Rozdelený-nový" and locked after Koniec súboru, and an empty state and enabled after Späť. It should then type 12, press OK, and assert that 12 is stored for that payment.